Advanced-search number conditions can be edited but do nothing when a search runs: nothing turns the entered value into a test on tree nodes. Single-value numeric comparisons (equal, greater than, and so on) should filter nodes by the property's value, compared in the condition's own numeric type. Then searches on numeric properties actually narrow the results.

Today the numeric value editor holds one spin editor built for the number type passed to its constructor. It exposes CurrentValue and text through a decimal, and it gives subclasses SpecificTypeValue in the real type, but it offers no way to test a node. The sibling bases (boolean, colour, string, range) are all gaining predicate helpers, so this base needs one too. I'll add a protected CreateComparePredicate that takes the property and a Predicate<int> over the CompareTo result. That way each subclass (equal, less, greater and so on) supplies only its sign test instead of repeating the conversion. I capture SpecificTypeValue and mNumberType when the predicate is made, so later edits to the control don't change a predicate that has already been built.

Edge cases: a null property gives null, meaning no predicate. A node whose value is not IConvertible, including null, fails. Converting with Convert.ChangeType into the number type keeps the compare from mixing types, since CompareTo would throw on a boxed int against a boxed decimal. Tests should pin down the boundary equality, a null value, a non-convertible value and a null property. The subclasses still need a look so they can wire their accept functions.